The module's three native helpers, which resolve a link to its referenceable object, return a text's UTF-16 characters and free native memory, are declared as imports with an empty library name and an empty entry point. Nothing real stands behind them, so the handle converters, string marshalling and buffer release paths probably fail when first called. The doc comment also promises error-code and calling-convention behaviour that these declarations cannot deliver. These three functions should bind to the implementations the host provides, keep their signatures for existing callers, and be described truthfully.

Today ProxyLinkToReferenceable, GetStringChars and FreeNativeMemory are extern static methods. Each has a DllImport naming the library "" and the entry point "", with Cdecl and SetLastError = true, plus SuppressUnmanagedCodeSecurity and MethodImpl(MethodImplOptions.Unmanaged). No library or export can be named that way, so the marshaller has nothing to load. Everything that depends on these calls is stuck: both Convert*Handle helpers go through ProxyLinkToReferenceable, MarshalStringFromNative reads the null-terminated buffer that GetStringChars returns, and every Release*Buffer helper forwards its pointer to FreeNativeMemory. The doc comment explains SetLastError and Cdecl as if they did something, but with no real target that is only a description of attributes.

One option is to fill in a real DLL name and export names. I don't want to tie this file to a particular binary, and the host already serves these functions. So I'll declare all three as static internal partial methods with unchanged signatures and pointer types, and let the host side supply the bodies. That means callers need no changes. I'll drop DllImport and MethodImpl(Unmanaged). I'll keep SuppressUnmanagedCodeSecurity, since it is harmless on a managed method. The summary for ProxyLinkToReferenceable changes to say that the host serves it and the two functions after it. The comments on GetStringChars and FreeNativeMemory stay as they are: the buffer has to stay alive and terminated until it is copied, and FreeNativeMemory remains the only release point.

A partial method with an accessibility modifier must have exactly one implementing declaration, or the build fails. I still need to check that the other part of Module1 supplies matching bodies with the same pointer signatures, and that nothing else expects Marshal.GetLastWin32Error after these calls now that SetLastError is gone. Module1 is already partial in other files, so the split fits. While in the file I'll also put parentheses around the dereference in MarshalIfcExtrusionAxesFromNative. That is purely for readability: the int read and the enum cast behave the same, and a value with no named proxy member still converts.

A test should check three things. Converting a handle reaches the host's ProxyLinkToReferenceable and returns the object it resolves. A string read through GetStringChars copies exactly up to the terminator. Each Release*Buffer helper passes its pointer to FreeNativeMemory exactly once. A separate check should confirm that an unnamed enum value still comes through MarshalIfcExtrusionAxesFromNative unchanged.